Three problems with the logging helper. A config path that starts with a differently cased "[AssemblyPath]" token passes the prefix check but keeps the literal token, so the file can't be found. In log lines, a Windows identity overwrites the web user's name, hiding the real requester. The client IP also gets a leading space instead of separating it from the user. The path token should work in any case, the web user should be preferred with the Windows account only as fallback, and the IP should read cleanly before the user.

Today the path branch is entered when configFileName starts with "[AssemblyPath]" in any case, since StartsWith uses InvariantCultureIgnoreCase. But the substitution uses a plain Replace, which is case-sensitive. So "[assemblypath]\log.config" reaches the branch and comes out unchanged. The branch is already known to start with the token, so I can take appLocation and append everything after the token's length. That keeps the matching consistent with the test. It also avoids replacing a later occurrence of the token, which Replace would do. Using a case-insensitive Replace instead would need extra code for no gain.

In the user-info method, user is set from HttpContext.Current.User.Identity.Name. Then any non-null WindowsIdentity.GetCurrent() unconditionally overwrites it. Under IIS that is almost always the app pool account, so the web user is lost. I'll guard the Windows assignment so it only applies when user is still "N/A" or empty. I'm inferring that "N/A" is the initial value, since the check relies on it, and I should confirm that above these lines. An authenticated web user with an empty name also falls back to Windows, which seems right.

The ipAddress format currently puts a space before the address. In the "{0}{1}: {2}" output that space lands at the start of the line, and the address runs straight into the user. Moving the space after the address fixes both.

Tests should pin three things. A lower-case token resolves to the assembly directory. A named web user survives when a Windows identity exists, and an empty one falls back to it. The prefix reads as the address, one space, then the user.